The data-access classes, dCashier among them, still report failures through the old VSTLError name on basGen. The shared error helper in basGen is now exposed as LANVOVEXError, and every data class needs to call it by that name so that exceptions from the cashier lookups keep being wrapped and rethrown with the method name and module name as before. Until every caller is updated, the data layer is out of step with the helper, and error reporting for cashier balances, denominations and head-cashier checks can't be relied on.

Every public function in dCashier follows the same shape. It runs a query through OpenDataTable, or saves rows through UpdateDataTable, inside a Try block. The Catch block throws whatever basGen.VSTLError returns, given the exception, the method name as a string and gModuleName. That holds for GetRecordByCurrCode, InsertUpdateRecord, GetCashierTotalForBr, GetBalanceForAll, GetCashierNoList, GetInitHeadCashierCode, IsHeadCashierExists, GetListByCurruency and GetDenominationListForCurrencyBranch. The only thing that needs to change is the name of the helper. The project is moving to LANVOVEXError, and the sibling data classes (dHoliday, dIntroducer, dHotKey, dcashflowparameter and others) are being switched in the same pass.

The fix is a straight rename at each call site. I keep the qualified form basGen.LANVOVEXError because that is how this file already calls the helper. In dChargesSubPatternSTaxMst the helper is called unqualified through an Imports, and there the import also moves from Functions.basGen to CBSData.basGen. I should check whether this file pulls basGen in through a different namespace that also needs updating. The qualified calls have to resolve to the module that actually defines LANVOVEXError. I could leave VSTLError behind as a forwarding alias, but that would keep two names alive for one helper, which defeats the point of the rename.

I keep the arguments exactly as they are. dCashier passes three arguments, while several other classes pass a fourth argument of True. I shouldn't add that flag here, because doing so could change how the error is formatted or logged. The method-name strings stay as they are too, including the misspelled "GetListByCurruency", since it matches the function's own name. The Finally blocks that clear strSQL, sqlDT and qurstring stay untouched.

There are things I can't settle from this file alone. Any remaining VSTLError reference anywhere in the project will fail to compile if the old name is gone, so a project-wide search is needed. For a test, the most useful check is to force a failure in one of these methods, for example by making OpenDataTable fail, and then assert two things. First, the thrown exception still carries the method name, such as "GetBalanceForAll", along with gModuleName. Second, the original exception is still reachable, so callers see the same error information as before the rename.